In the HMAC hashing class, the private method that creates the keyed hash has the opaque name `_NGG`. Anyone reading `HashCore` cannot tell what it does without jumping to it. It should have a descriptive name so the code is easier to read and maintain.

Right now `HashCore` checks whether `_hashHandle` is `IntPtr.Zero`. If it is, it calls `_NGG(_algorithm, Key)`. The doc comment on that method already says what it does: it creates the HMAC object for the given algorithm, keyed with the key. It gets a provider through `_lock._pvh` and calls `BCryptNative.CreateHash` with the key. The name `_NGG` tells a reader none of this, and it is unclear why it was chosen. I'm renaming it to `CreateKeyedHash`, which matches the comment and the BCrypt call inside it. Behaviour stays exactly the same.

The method is private, so the only caller in this file is `HashCore`, and I'll update that call site. `_lock._pvh` has the same kind of opaque name, but it belongs to another type. I'm leaving it alone here and may rename it separately after I check what uses it. There is nothing new for a test to pin down. The existing HMAC tests should still pass, confirming the output has not changed.